During RD Dump, if encrypting the collected data fails, the tool still goes on to write rd_dump.bin from the output buffer. That leaves a bad or half-finished dump file on disk next to a failed result. When encryption fails, no file should be saved at all.

In the RD Dump path, every read section is copied into all_data. Then, if testResult["RD Dump"] is still true, the data is encrypted. When encryption fails, the code logs "Encrypt Data Fail" and clears the flag. It then falls straight through to "Save Bin 'rd_dump.bin'" and Common.Byte_To_File with the data buffer. Even the comment says the save is still attempted. The cause is plain: the save is not tied to the encryption result. I want the save to run only in the success branch. The simplest fix is to put it in an else after the encryption check, so the save-failure handling stays as it is.

Edge cases: when encryption fails, no save message is logged and Byte_To_File is never called, and the result stays false. Does an old rd_dump.bin from an earlier run survive? That still needs a look. A test should force an encryption failure and check that no file is written.